The comment explaining how far the chest card drops quotes old figures: a band height of 40 and a sort room of 20, giving 60. It no longer matches the tuned values, so anyone adjusting the layout gets wrong numbers. The sort-button centring code is also cluttered with repeated, pointless casts. Please tidy both without changing behaviour.

The offset method returns BandH scaled by the crafting panel's lossy scale over the panel's own, plus SortRoom. Its comment works an example with BandH 40 and SortRoom 20 giving a 60 drop. The constants now appear to be 52 and 34, which I'll confirm where they are declared, so the comment should read a 86 drop at equal scales. The formula itself stays as it is. Only the comment's example needs to match.

In the centring code, chestSort is cast to RectTransform three times just to read and write position. Transform already defines position, so the casts add nothing. I'll drop them and use chestSort.position directly. The midpoint maths, the kept z, and the 0.01 squared-distance threshold that avoids a write on every call all stay the same. Since behaviour is unchanged, a test is not really needed. At most, a layout check should confirm the sort button still lands midway between the two buttons.